The steps that raise a CH1 high setpoint alarm appear separately in the alarm, tonnage-buttons and comms tests. They set the monitor register, stroke the press and wait for the status bar. Any test should be able to raise that alarm the same way, with the expected wording kept in one place.

Today AlarmTests has a private shared RaiseAlarm. It sets Monitor.Regs(1, 22) to 102 under a SyncLock on Monitor, which is the CH1 high setpoint at 10 % of capacity. It then calls Press.Stroke and waits up to 10 for lblStatus to read "CH1 High Setpoint Alarm", taking the form from StartMain(). TonnageButtonsTests and CommsTests repeat the same steps inline against their own main form. So the register number, the value and the message live in three places. I'm moving RaiseAlarm into the shared TestSupport module as a public Sub. That keeps one copy and avoids promoting the AlarmTests member or building a base class.

In TestSupport I check the status bar through `program.lblStatus` rather than StartMain(). That probably assumes the program form is already up wherever the helper is called. I still need to check that this holds for every AlarmTests caller. With the helper shared, AlarmTests no longer needs its `Named` constant. In the other two classes the inline block becomes a plain RaiseAlarm() call, and the comments drop the setpoint detail that now lives on the helper. The tests should still pin that Reset clears the alarm for the Operator, and that the comm-mode box appears while the alarm stands.